When the log folder does not exist yet, the first message written to Logfile.txt is lost: the line that lands in the file is not the one the caller wanted to log. Every message, including the very first one on a fresh machine, should appear in the log, because the tests and support staff read it.

WriteLogFile takes no arguments. It builds the path to Logfile.txt under loggingPath and creates the folder if it is missing. It writes listHeader when the file is new, then appends whatever the static listItem holds at that moment. The trouble is the folder-creation branch. Creating the folder logs its own message too, and that assigns listItem. By the time the append runs, the caller's text has been replaced, so on a fresh logging path the first real entry never reaches the file. This probably happens through a nested call back into the logging code. Whether that also writes a line of its own still needs a look.

I could stop folder creation from logging, or rework the logging API to pass the line as a parameter. Either would touch callers I don't want to change now. The smallest fix is to copy listItem into a local at the top of WriteLogFile, before anything can overwrite it, and append that copy. Header handling and the file name stay the same. A test should start from a root where the LogFiles folder does not exist, log one message, and assert that this exact text is in Logfile.txt. The new settings, user and OS-version tests depend on this, since each one starts on a fresh root.